The comment in the test base class setup explains clearing static event listeners by pointing to how a scene loads in the game. It doesn't say what the clearing does for the tests. It should state the test-isolation purpose, so readers understand why each test begins from an empty slate.

The setup in GameTest resets environment variables, calls Engine.Reset, and then walks the static fields of EventManager, AlleTro.Bridge and Application. Any field whose type is a Delegate gets set to null. The comment above that loop talks about the game: a scene loads once, and listeners added in Awake and never removed live as long as the process. That may explain why listeners pile up, but it leaves the reader to work out what the loop is for in the tests.

I'm rewording only the comment, to say that each test starts with no listener on these static events, so a handler left by an earlier test cannot run during a later one. The loop, the three types it walks and the binding flags all stay as they are, so behaviour doesn't change and no test has to change. Since this is a comment-only edit, I'll just reread it against the code to check it describes exactly those static delegate fields, nothing broader.